Other screens need a way to drive the user creation dialog. They need to know when a new user has been created so lists can refresh. They also need to open or close it, or open it to edit an existing user. Today it only handles this internally. The user list items also still refer to the old dialog type.

Right now CreateUserDialog has Set(), Set(UserObject) and a private Cancel() that just deactivates the GameObject. Nothing outside is told when the creation branch finishes, so a user list showing the people has no clean way to refresh after a new one is made. I'll add a NewUserCreated delegate with a no-op default, so callers never hit null. It gets fired in the creation path after the workgroup lookup is kicked off. That lookup runs in a callback, so the event may fire before the workgroup assignment completes, and listeners shouldn't depend on it.

For outside control I'll expose OpenDialog(bool), which routes to Set() or Cancel(), and ModifyUser(UserObject), which wraps Set(t). These fit bool-driven UI hooks and single-argument calls better than overloaded Set. UIUserSelectable.Set currently takes a CreateNewUserDialog and has to take CreateUserDialog instead. Other callers of the old type probably need the same update. A test should check that the callback fires exactly once per creation and never on the modify path.